When a production line is expanded into its BOM components, each component row is added with the wrong data in its last three fields. The category gets the value of the third extra field, the first spec field gets the category, and the second spec field gets the first spec value. The real second spec value never comes through at all. Quantity and price look fine, so the problem is easy to miss. Component rows should carry their own category and both spec values, so that later documents and reports group and describe the items correctly.

The lookup for a component selects 17 columns from tb_01, in this order: id, bm, pm, gg, dw, rkj, ckj, kcsl, kcjj, the constant 1 as sl, dz, z1, z2, z3, lb, hpsz1 and hpsz2. That puts lb at index 14, hpsz1 at 15 and hpsz2 at 16. The code asks dbSub.GetStrLst for only 16 columns, so hpsz2 is probably never read into the split row. The call to selecthp_MyEvnt_Bom then passes vals1[13], [14] and [15] into the last three data slots. Those are z3, lb and hpsz1, one column off from the intended lb, hpsz1 and hpsz2. The slots before them are right: z1 comes from vals1[11], the two empty strings sit where z2 and z3 would go, and the literal 1 follows.

The fix is to make the column count match the select list, 17, and move those three indexes up by one to 14, 15 and 16. I could instead reorder or trim the select list to fit the old indexes, but the select list is the clear record of intent, with its aliases in order. It is better to make the reader match it. The quantity math stays as it is: vals1[9], the constant 1, times the production quantity vals[1].

I should check whether other callers of GetStrLst, or other query branches in this method such as the else path, have the same count-versus-select mismatch. I also need to confirm that GetStrLst's second argument really is the number of columns read. A test should load a component whose z3, lb, hpsz1 and hpsz2 all hold different values. It should then check that the added row's category equals lb, that its two spec fields equal hpsz1 and hpsz2, and that its quantity is still 1 times the line quantity.